Tweens driven by TransformService finish in about half the duration they are given. A duration of 2 ends after roughly one second. Callers expect a tween to take the time they pass in. Transforms should run for the requested duration, and a duration of 0 should still snap to the target in one frame.

In Update, deltaTime grows each frame by Time.deltaTime divided by duration, and the tween runs while deltaTime is below 0.5. Since deltaTime is normalized by duration, reaching 0.5 takes half the duration, so every transform stops halfway through its requested time. The doc comment even describes this, saying duration 2 ends after roughly 1 second. I could double the duration at call sites, or scale the increment. It is simpler and clearer to make the threshold 1, which fits a normalized progress value. I also need to rewrite the doc comment to match.

Run probably interpolates with deltaTime as the Lerp factor. If so, the old cutoff would stop it near the halfway blend rather than on the target. I still need to check how Run uses deltaTime and whether the else branch snaps to the final value. A duration of 0 still gives an infinite step, and the clamping Lerp reaches the target in one frame. A test should check that a tween of duration 2 lasts about 2 seconds and ends on the target.